The summary movie stage misbehaves. Building the stats image can fail or come out empty after the GIF is saved to the memory stream. The oval clip region sits one pixel short of the movie's width. A temporary GIF object is never released.

In the stats path, gifStats.Save writes the modified frames into the memory stream `me`, which leaves the position at the end. Image.FromStream then reads from there and finds nothing to decode. I reset the position to 0 before the read, instead of copying the data into a fresh stream, because the existing comment says the stream has to stay open for the image's lifetime anyway. A test should load a saved GIF through this path and check that it gets a valid image with the expected frames.

MakeRegion4 builds the ellipse 338 wide, but the clip should probably span the full movie width. sizeMovie.Height is 275 and the ellipse already uses 275 for its height, so I widen it to 339. The Gif created as gifTicks is probably needed only for what its constructor does, since nothing else touches it. I dispose it straight away so it doesn't hold its resources until finalization.